The remote-access availability check reports the device as online even when there is no internet connection. The connectivity check runs, but its result comes back too late to be used. The check should return an answer that reflects the actual internet state. Otherwise remote access looks available when it is not.

Right now the method sets isOnline to true and, when _cloudServiceProvider exists, starts Task.Run with a lambda that assigns the result of HasInternetConnection() to isOnline. Nothing awaits that task, so the code below reads isOnline almost always before the lambda has run. In practice the method treats the device as online no matter what. The comment there even says so. There is also a race, because the captured variable is written from a pool thread while this thread reads it.

The method is synchronous, and making it async would mean changing every caller. So for now I block on the task instead. I make the lambda return the bool and take the result with Task.Run(...).GetAwaiter().GetResult(), then assign it to isOnline. Running it through Task.Run keeps the awaited continuation off any captured UI context, which prevents a deadlock if this runs on the UI thread. The cost is that the caller now blocks for as long as the check takes, so whether the method is called on the UI thread still needs a look. GetAwaiter().GetResult() rethrows an exception from the check directly instead of wrapping it in an AggregateException, so a failure now surfaces here where before it was ignored. When the provider is null, isOnline stays true. A test should fake HasInternetConnection to return false, slowly, and assert that the method reports remote access as unavailable.